Several test files each build the main window's document the same way: create the "#" pack, turn off progress, set a header, and add files one by one. They also repeat their own reflection helpers. This copied setup should live in one shared place, so tests stay short and consistent.

Right now this test saves a scene pack and then builds the document by hand. It calls root.CreatePack("#"), sets showprogress to false, assigns the dxstudio header, and adds scene_1.dxscene and notes.txt. The code-pad tests and the scene editor tests repeat the same five or six lines. The scene editor tests also keep their own Field and Call helpers and their own code for showing the main window. I'm moving all of this into a static TestApp class. OpenDocument takes a header and then name/data pairs. Tests bring it in with using static, so the calls read like local helpers and nobody has to write a class prefix every time.

The pairs go in as params object[] and are cast to string and byte[]. A wrong type or an odd count therefore fails only at run time, which is acceptable inside tests. The behaviour has to stay the same: progress stays off, and the files land in the same order. This test's check still matters. It gathers doc.Contents into a dictionary keyed by entry name, and that should still find scene_1.dxscene and notes.txt with their data. The other files can have their local copies removed, though leaving them would not make the calls ambiguous.